The UI tests for the DDT form and the invoice form each carry their own copy of the same routine. It types rows into a DataGridView the way a user would: a click on the new row, each cell written, then Tab to leave it. The DDT test also defines its own private polling wait. The two copies differ only in the click events they fire and in the columns they fill. Any fix to how rows are typed has to be made twice and can drift between the tests. The tests should share one implementation, and what they check should stay the same.

The DDT test loops over VITE and DADO. For each article it takes the display rectangle of the CodiceArticolo cell in the new row and builds a left-click MouseEventArgs a few pixels inside it. Through reflection it invokes OnMouseDown, OnMouseUp and OnClick on the grid, then waits 200 ms with its private Attendi. It takes the current row, and for CodiceArticolo, QTArticolo and PrezzoArticolo it sets CurrentCell, calls BeginEdit, writes the value into EditingControl, marks the cell dirty, sends Tab through ProcessDialogKey and waits again. The invoice test does the same, but it fires OnMouseClick instead of OnClick and fills only CodiceArticolo and QTArticolo.

I'll move this into one internal static helper in a shared file, ScriviRigaNuova on GrigliaUtente. It takes the grid, the click event names and a params array of (column, value) pairs. The event list must be a parameter and not hardcoded: the two tests use different third events, and I don't want to change either one's behaviour during a refactor. The helper clicks the column named in the first pair, which is CodiceArticolo for both callers, so the click target stays as it is. Attendi moves into the helper as a public method, and the DDT test's private copy goes away. The invoice test still calls a bare Attendi before the loop, so it probably has its own copy, and I'll leave that alone.

Both callers now pass their exact event arrays and column pairs, so the order and the 200 ms waits stay as before. An empty cell list would fail on the first index, but no caller passes one. The existing assertions remain the real check. For the DDT test that means the "Articolo Non Esistente, Scrivere Comunque?" prompts and the saved rows "VITE 4 2 8" and "DADO 6 3 18". Both tests should pass unchanged after the move.